The camera-stage transition in SmoothFollow stores its 1.2-second move duration in a variable called `tmp`. That name says nothing about what the value controls, so the speed and timing math is hard to read. It should read clearly, with no change in behaviour, as part of a wider readability cleanup.

When `Time.time` passes `nextStageTime`, the block picks a duration of 1.2f. It sets the next stage to end that duration plus 0.1 s from now. It then derives `lookatSpeed` and `cameraSpeed` by dividing the remaining distances by the duration, so the look point and the camera arrive together. The comment above it already explains this intent, but the divisor is named `tmp`, which hides that it is a travel time. I'll rename it to `moveTime` at its declaration and at all three uses. I'm keeping it a local rather than turning it into a serialized field or class constant, because exposing it would widen the scope past a readability fix.

Nothing else references this local, so no other code in the file needs touching. The same cleanup replaces magic numbers and literals elsewhere, such as the game-mode checks in SuggestUI. Behaviour must stay identical: same speeds, same 1.3 s stage length, same `cameraStage` increment. A regression check should confirm that the camera reaches `finalLookatPos + cameraOffset` and the look point reaches `finalLookatPos` on the same schedule as before.